Several names across the codebase are misspelled or left over from earlier edits. Examples are "mainfest" locals in the scene loader, the bundle-extension constant spelled "Extention", and redundant copies of loop variables. The code should read cleanly and behave exactly as it does today.

In LoadOtherAssets the local that holds the WMainfestPool logic is named mainfestPool. It looks up the Resources project's manifest through project2manifest, then that manifest's bundle names through manifest2allbundlenames, and returns early if anything is missing. The method works, but the local's name repeats the misspelling. I am renaming the local to manifestPool. The type WMainfestPool stays as it is, because renaming a class touches every GetLogic call site and is a larger change than a cleanup should be.

The same cleanup also covers the public constant WTools.BundleExtention, which becomes BundleExtension. Every reference to it has to be updated in the same change, including GetObjectNoSync, or the build breaks. I still need to search the project for any other uses. Elsewhere I drop redundant locals that only copied loop variables, as well as an unused level-info lookup. Nothing here changes behaviour, so compiling cleanly and getting the same asset-loading results is the real check.